The game host's scene setup describes the builder upgrade in two places. The loot/chest assets declare their own BuilderUpgrade prefab and place a CustomItemDropService wired to it. The combat assets also declare a BuilderUpgrade for the elite-drop case. Having two owners of the same prefab and service setup is confusing and probably clashes. I want one definition of the upgrade and its drop service, owned by the combat side, so the host builds cleanly.

Right now the loot side creates a BuilderUpgrade prefab. It adds a NetworkObject and a CollectableItemBuilderUpgrade to it. It then places a CustomItemDropService and sets both buildingUpgradePrefab and a one-entry dropTable to that prefab. The combat side already declares a public BuilderUpgrade property too. Its doc calls it the upgrade an elite may drop for its killer's team. Both sit in namespace GameHost, and they are probably parts of the same partial assets class. If so, that is a duplicate member, and it is the reason to consolidate. Combat is the natural owner, since the drop is tied to elites. So I'll drop the property, its construction and the service placement from the loot/chest part. I'll keep BuffChest, SwiftnessBuff and the coin, collectable and chest managers as they are.

Moving everything over needs care. I still need to check that CreateCombat builds the prefab with both the NetworkObject and the CollectableItemBuilderUpgrade component. I also need to check that the combat setup places CustomItemDropService once and fills in both buildingUpgradePrefab and the dropTable entry. If it sets only the prefab field, the drop table would end up empty. I'll reflect the combined role in the combat-side doc comment. A test should confirm there is exactly one CustomItemDropService in the scene. Its buildingUpgradePrefab and its dropTable entry should reference the same prefab, and that prefab should carry a CollectableItemBuilderUpgrade.